Three race bugs need fixing, each pinned by a test. On both button layouts, pressing steer again shortly after a drift ends should bring the drift brake straight back and hold it, but today it drops out on some frames. When opponents are left to chance, the car, boat and moto loaders never pick the last AI car. If every AI car is needed, loading never finishes. A car without a sound effects manager should still finish its race and reach the results screen without an exception.

The re-drift path in the player controller is what matters for drifting. While steer is held and `Time.time - m_driftStopTime < m_timeToReDrift`, the code sets `m_steerTimeBegin = Time.time - m_steerTimeBegin`. The point is to make the drift delay count as already passed. On the first frame the result is small, so `Time.time - m_steerTimeBegin` passes `m_steerTimeBeforeDrift`. But the assignment runs again on every frame inside the window. The next frame subtracts that small value from `Time.time`, which gives back something close to the current time. The elapsed time then looks tiny and the brake condition fails. So the value flips back and forth and the brake blinks. I'll set `m_steerTimeBegin` to 0 instead. That is idempotent, and the condition holds for as long as `Time.time` is past the delay. The same expression appears in four branches, covering both button sets and both sides, and all four need the same fix.

The loaders call `Random.Range(0, GetAICarCount() - 1)`. With ints the upper bound is already exclusive, so the extra `- 1` means the last AI car can never be drawn. If the number of opponents left to chance is larger than the number of drawable cars, the retry `while` never finds an unused index and spins forever. The fix is to use `GetAICarCount()` as the bound, both in the first draw and in the retry. It has to change in all three loaders, `TCCarLoader`, `TBVehicleLoader` and `TMMotoLoader`, and each one's comment needs updating to match.

`CEVehicle.DisableSoundFx` calls `m_soundFxManager.Enable(false)` without the null check that `PlaySoundFx` has. So a car with no manager throws at the end of the race. I'll add an early return when the manager is null, the same guard `PlaySoundFx` uses, rather than requiring every vehicle to carry a manager.

For the drift test, I loop over `BUTTONS_3` and `BUTTONS` and over both sides. Steer is button 2 on the first layout and button 3 on the second. The test holds steer for 0.6 s and asserts `isBraking`, then releases for 0.1 s. It presses again and asserts braking on each of ten single frames, since checking frame by frame is what exposes the flicker.

For the loader test, I set every opponent of level 1 to `opponentCarInfoIndex = -1` in each of the three games. I run the level click on a separate task with a 30-second `WhenAny` timeout, so a loop that never ends fails the test instead of hanging it. Then I assert that the spawned AI controllers are Opponent1 to Opponent3. For the sound test, I null `m_soundFxManager` on every vehicle through `SetField` and run `s_winningDrive`. I assert that no "Exception" appears in the log and that the results contain "YOU ARE [#77E036]1/4".